Two problems show up in UFA error handling. A SOAP fault that arrives with no detail element crashes the handler with a null reference instead of being classified. When the UFA service restart itself fails, the main and aux thread pools stay paused, and work stalls. Both need to be handled cleanly.

When the handler sees a SoapException, it reads soapEx.Detail.FirstChild directly. A fault without a detail element would throw inside the error handler and hide the original failure. If I treat a missing Detail the same as an empty one, the lookup yields a null ufaFaultNode. The existing `ufaFaultNode != null` check then routes it down the path that is already there for unrecognized faults. That beats adding a separate branch.

In the restart path, a failed service restart is caught as a SimException, logged as a warning, and then nothing else happens. The pools were probably paused earlier in this restart flow, and this catch never resumes them, so mMainThreadPool and mAuxThreadPoolFor41Hosts stay stuck. I'll resume both in that catch and log it. I'm leaving suggestRetry false there. I still need to confirm where the pause happens and that the success path resumes the pools elsewhere, so I don't resume them twice. Tests should cover a SOAP fault with null Detail and a restart that throws, and the second should check that both pools end up running.